The repair job test confirms that damaged files get replaced and the report comes back valid. It does not check that the Razor profiles folder in the install still links to the user-data location afterwards. If repair broke that link, users' saved profiles would silently go missing.

The repair test in WindowJobTests builds a sandbox, runs the repair job, and asserts three things: the changed list holds Sandbox.Razor and Sandbox.Seed, the report is valid, and the summary starts with "Repair completed: 2 files replaced." None of that covers the profiles link. If repair deletes or recreates the installed razor/Profiles entry as a plain directory, the test still passes while user profile data stops being shared. That regression would be easy to miss in practice.

I'll add an assertion that resolves the link target of box.Installed(Sandbox.Profiles) through FileSystemOps.GetLinkTarget. It should equal box.Layout.UserDataPath("razor/Profiles"). Comparing the exact target is stricter than only checking that a link exists, because a link pointing somewhere else also counts as broken. The file needs a using for LanraLin.Launcher.Core.IO. I still need to check that the sandbox sets up the profiles link before repair runs, so the assertion tests that the link is preserved and not just that repair happens to create one.